Some comments in this data-access code still point to connections by line number ("the connection made at 105 is replaced at 165", "opened at 225"). Those numbers are already stale, so the comments mislead readers. They should describe where the connections are without depending on line numbers.

Two comments in this provider refer to code by absolute line number. One is above the SqlDataAdapter that fills the "Citas" table and says the connection made at 105 is replaced at 165 by one that stays open for the detail loop. The other is above table.Load(myCommand.ExecuteReader()) and says ExecuteReader runs on the connection opened at 225. Any edit above those spots shifts the numbers. In a file this long they likely no longer match, so anyone trusting them lands on the wrong statements.

I keep each comment's wording and replace the numbers with "above" and "below". The comments still give the relative order of opening and replacing, and they won't drift again. Quoting identifiers instead would also work, but it is more than this needs. Nothing executable changes, so no test is involved. Other files in this provider are being tidied as well, with variable renames. Any remaining line-number references elsewhere probably deserve the same treatment and still need a look.